On a touch-only device there is no way to join the campaign lobby. Space, Enter and gamepads can join, but a finger on the screen does nothing. Tapping the screen in the lobby should add a touch player, who can then ready up and deploy.

The lobby's per-frame input handling joins keyboard players. Space joins the primary role and Enter the secondary, both through TryJoinLobbyKeyboard. F10 and F11 remove keyboard slots. Nothing here looks at Touchscreen.current, so a phone or tablet player stays stuck in the lobby. I add a check that fires when any touch has press.wasPressedThisFrame and calls TryJoinLobbyTouch. I place it outside the keyboard block so it runs whether or not a keyboard exists. Null-conditional access keeps it harmless when there is no touchscreen.

Any touch in the frame counts, so several new fingers at once give a single join call. I expect TryJoinLobbyTouch to ignore repeat joins, but that still needs a check. A tap also lands on lobby buttons, and those clicks should still work. The test taps the screen in a new campaign lobby and expects "P1 · Сенсор" to appear. It then readies, starts and deploys.